The parameter of SetLocation is named `num`, which says nothing about what it is. It is the index into the parallel `locations` and `colorsForLocation` arrays. The name should make that obvious to readers and callers, with no change in behaviour.

SetLocation takes an int called `num`. It uses that int to index `locations`, activating that GameObject. It uses the same int to index `colorsForLocation` twice, once for the camera background and once for the fog colour. It then sets linear fog with a start distance of 65 and an end distance of 120. The doc comment already says the two arrays are parallel and must be the same length. Even so, `num` reads like a count or an arbitrary number rather than a position shared by both arrays. I want to rename it to `locationIndex` so the name carries that meaning.

This is purely a rename inside the method. The signature's type and position stay the same and the method is private, so any callers are in this class, and those that pass the argument positionally need no edits. The only risk is a caller passing it by name, which I still want to check. The body's logic, the fog settings and the out-of-range behaviour when the index exceeds either array all stay exactly as they are. No new test is needed beyond confirming the project still compiles.